The staff tests cover paying to refresh the hire candidates, but nothing covers the free refresh. When the eight-hour wait on an open hire page runs out, the page should draw a new pool of candidates on its own and charge no coins. That path has no test today. The pages these tests build also stay in the scene after a test ends, so later frames in other tests can still run them. I want the free path pinned down, with no coins spent, a fresh pool, and the next free pool eight hours out. Each test should also clean up the pages it made or that the game opened.

The paid-refresh test builds its own hire floor inline. It sets up the FloorHRScript, AutoMapMover and EntranceScript singletons and marks setting 4500 as visited. It also sets employees 5, 6 and 7 to level 0 and opens a HirePageScript. Then it calls PayForRefresh, runs the loop for 2.5 seconds, and checks that coins drop by 45 × 100 for office level 45. Finally it checks slot rarities 1, 2, 2 and an HR finish time within a minute of eight hours from now. None of that setup or checking can be reused, so a second test about the free refresh would copy all of it.

I'll split the test into two helpers. One builds the hire page. The other asserts that a new pool was drawn. The paid test keeps its coin check and calls both helpers. The new test uses the same page, sets HR status to 0 and sets the finish time one second in the past. It records coins, calls Opening, and runs the loop for 1.2 seconds. Then it asserts that coins did not change and that the same new-pool conditions hold. Comparing the coins before and after is how I pin down "free". The pool assertion then shows the refresh actually happened, so a test that passed only because nothing fired would still fail.

Leftover objects are the other concern. StaffRig.Page creates GameObjects that are never destroyed. If a page keeps running in later EngineLoop frames, one test can change another's profile or timers. The free-refresh test makes this matter more, because it leaves an expired timer on a live page. I'll have the test class implement IDisposable, since xUnit disposes the class after each test. Dispose asks StaffRig to close everything it made, plus any SwapStaffPageManager and GiftBoxOpenScript instances the game opened by itself. Those two types are my guess at what these tests spawn, and the list probably needs to grow if other pages turn up.

StaffRig has to change to support this. It needs a list of the pages it made and a Close method that collects the given types through FindObjectsOfType and destroys them all with DestroyImmediate. Because tests now create more pages, I also want each page to be lighter. The slots in an array will share one set of ChildRedirector children instead of each slot making its own, and the slot count drops from 20 to 16. I still need to check that no page code depends on each slot having its own children or on arrays longer than 16.

The edge cases are timing. The free pool should fire within 1.2 seconds of Opening once the finish time has passed. The new finish time is checked with a window of one minute either side, so slow runs should not make the test flaky.